The names of the thumbnail flags say the opposite of what they do, and callers get them wrong. `ThumbnailExtraction.ExtractOnly` means "never create a thumbnail". `DontReadStream` means "create but do not return a stream". The course flags (`ThumbFound`, `OK`, `Oop` and others) and the sizes `StdS`/`StdL` are just as unclear. Please rename them so the name matches the behaviour.

There is a second gap. Fetching thumbnail streams for many ids means building and copying a query for each id by hand. I want a single call, `GetThumbnailStreams`, that takes a set of ids and one query. It should return one stream per id, or null where there is none, and report the combined course.

`GetThumbnailStream` first calls `GetThumb` under the reader lock. It retries under the writer lock only on a miss, and only when the course is not `ThumbPoisoned` and the extraction mode lacks `ExtractOnly`. Inside the extraction path, `ExtractOnly` also short-circuits to an empty `ExtractionResultData`. So in practice that flag means "do not create anything", which is the reverse of its name. `DontReadStream` is a similar case. It suppresses `ReadOnce` on a hit while still allowing the entry to be produced, so "create only" describes it better. `ThumbFound` is set whether the stored entry is current or stale. What it really records is that a thumbnail file exists, and that file is what the writer path deletes from the `Catalog` before re-extracting.

I plan to rename rather than add parallel aliases. Aliases would leave two spellings for one bit, and mixed code would stay confusing. The renames are `ExtractOnly` to `DoNotCreate`, `DontReadStream` to `CreateOnly`, `Default` to `None`, and `ThumbFound` to `ThumbnailFileExists`. Every use in this file changes: the read/writer gating, the stream read, the re-store path that builds a query with `DoNotCreate`, the extraction branch, and the two places that rebuild a query with `None` before calling `IsThumbnailCurrent`. The companion renames land in the extraction code and the provider front end. These are `TriedExtraction` to `Extraction`, `Oop` and `Safe` to `OutOfProcess`, the `Extraction*` results to `ExtractionResult*`, `GtnpCourse.OK` to `None`, and `StdS`/`StdL` to `Small`/`Large`. Behaviour must not change. Each new name has to map to the same bit as the old one, and that is worth confirming in the enum definitions.

For the batch call, I copy the query per id with `new ThumbnailQuery(query, MySize)`, set `SourceId`, and delegate to `GetThumbnailStream`. Sharing one query object is not an option. `GetThumb` accumulates flags into `query.Course`, and the retry gate reads `ThumbPoisoned` from it, so a poisoned first id would stop extraction for every later id. Afterwards I OR each copy's course back into the caller's query. That way the caller still learns that something was extracted or poisoned, though not for which id.

I build a `List<Stream>` eagerly instead of using `yield return`. With an iterator, the `ArgumentNullException` for `sourceIds` would not be thrown until enumeration. The lock-taking work would also run lazily, possibly on another thread or more than once. Eagerly, the check fires at the call, and the result keeps one entry per input id in order, with null for misses.

Edge cases need care. An empty id set gives an empty list. Duplicate ids each get their own entry and their own lookup. A null `query` is not checked explicitly, so the copy constructor will probably throw; I should look at what it does. If one id throws partway through, the streams already opened are not disposed. That is a leak risk I should at least note.

Tests should pin down a few things. Reading with `DoNotCreate` must return stored bytes and null for absent ids without trying extraction; the store tests already drive `GetThumbnailStream` this way. For the batch call, tests should confirm:

- the ordering matches the input, with nulls in the right positions;
- a null `sourceIds` throws immediately;
- the caller's `Course` ends up as the union of the per-id courses;
- a poisoned id does not block extraction for the ids after it.